FormColor carries a lot of ceremony for very little logic. The constructor builds a throwaway AssemblyInfo and an intermediate path string just to form the init file name. The nearest-colour search sets and tests a boolean flag in two branches where one condition would do. The small colour conversion helpers store each result in a local only to return it. I want this code tightened so it is easier to read and review. Behaviour, including the colour byte order and the hex format, must stay exactly the same.

Right now the constructor creates an AssemblyInfo into a local, copies its RPath into another local, and then appends "LibFormCrop.Init". I can build that name in one expression with the same result. In the nearest-colour loop, OK becomes true when a and b are both zero, which seeds the best match with the first cell, or when d is below td. Either way the body updates td and SPos. Collapsing this into (a == 0 && b == 0) || d < td keeps the short-circuit order and the strict less-than. So on a tie the earlier cell still wins, and the seed at 0,0 still happens whatever value td starts with.

ColorFromInt, IntFromColor, ColorFromHex and HexFromColor each store their result in a local before returning it. Returning the expression directly is equivalent. In IntFromColor, c.R, c.G and c.B are bytes, so they promote to int before the shifts and the addition, and the sum matches the old int locals. I keep the masks and shifts as they are. The int form puts red in the low byte and the hex form reads red from the high byte, and the summary comment says that reversal is deliberate, so I leave it alone. The comment in HexFromColor also stays.

I'm not adding helpers or changing any signatures, so nothing outside this file needs to change. Useful tests would be round-trips: IntFromColor against ColorFromInt, and HexFromColor against ColorFromHex, on colours with distinct channel values so a swapped byte order would show. A nearest-colour lookup with tied distances should confirm that the earliest cell is still chosen.